Every enemy and boss script repeats the same bookkeeping at each point where the enemy dies: the task update, the achievement update, and either the level's kill count or the boss-dead flag. Enemy_0_tuShuGuai alone has four copies. This duplication is fragile, because any future change to what a kill records has to be made in every copy. I want each death path to record a kill through one shared definition, with the counts recorded unchanged.

Right now Enemy_0_tuShuGuai has four separate branches where hp reaches zero and the state is set to Die. Each branch calls GameData.Instance.setRenwu(2, 1), then setChengjiu(0, 1), then GameRunSetting.setAddNum_killEnemy(), then DropItem(). Enemies 1 to 3 repeat the same triple. The two bosses repeat a different triple: setRenwu(4, 1), setChengjiu(4, 1), and setBossDead(true). I'm putting a protected helper for each triple on the MyEnemy base class, since every one of these classes already derives from it. A per-class private method would keep the copies; a static utility would do too, but the base class is where these enemies share behaviour.

Each branch keeps its own order. setState(Die), the hp clamp where it exists, and DropItem() stay outside the helper, in the same places, so this file's behaviour does not change. A test should kill this enemy through each of the four paths and check that the task counter, the achievement counter and the level kill count each go up exactly once, and that an item still drops.